When real-time scanning finds an infected file, the alert currently deletes the file outright if the user answers Yes. That is harsher than the rest of the program. After a scan that finds infections, the program asks its usual question and lets the user choose to delete, quarantine or release each file from the infected files list. The real-time alert should ask that same question. Yes should open the infected files list instead of deleting, and No should keep the file registered as it is.

Today ShowAlert builds a ScheduledScan whose caption is just the path and whose message is the threat name. OnAlertAnswered stops the alert and clears runningAlert. On Yes it calls DeleteFile for the stored engine and item id, and a try/catch swallows any failure so that an undeletable file stays in the register. Deletion is irreversible, and it skips the quarantine and release choices that the infected files list offers. I want Yes to call the engine's ShowInfectedFiles, so the user decides there. The caption should append, after a blank line, the "M.InfectionsDetected" resource string, which is the question the program asks after a scan that found infections. That way the alert reads the same as a normal scan result. With no deletion in this handler, the try/catch and its doc comment go away. StartNextAlert still runs afterwards, so queued alerts keep coming one at a time.

The real-time test has to change. It should wait until an InfectedFilesForm opens rather than until the file disappears, then close that form. It should assert that the file still exists. Its expectations about the register count and the captured alert fields probably need another look, since the caption now carries the extra question. The Yes-clicking timer can be pulled into a shared helper. Separately, the test file drops the DeleteFiles assertions from an earlier actions test; I should check whether delete is still covered elsewhere.